On Linux, when GTK cannot be started, the file and folder icon lookup throws instead of returning no icon. The exception reaches callers that only want an optional icon. If GTK is unavailable, the lookup should fail quietly with no image, log why, and let the UI continue.

Right now the Linux icon lookup posts LoadImage to the GLib thread through GtkInteropHelper.RunOnGlibThread. It then blocks on task.Wait() and reads task.Result. The method already has the Try shape: an out image and a bool result that comes from image != null. But if GTK can't start, RunOnGlibThread or the wait throws, and the exception escapes instead of coming back as false. My fix is to wrap the posting, the wait and the read of the result in a try/catch. In the catch I log the file name and ex.Message with mLog.ErrorFormat, then set image to null, so the method returns false.

I catch Exception broadly rather than trying to guess the exact type. Task.Wait wraps failures in an AggregateException, and how startup fails probably varies by system. Note that this also swallows errors thrown inside LoadImage itself. That's acceptable, because "no icon" is the right outcome either way. Callers already handle a false result, so I don't think they need to change. A test should make GTK startup fail and check that the method returns false with a null image and does not throw.